Several identifiers in the codebase are misspelled. Examples are the UI constant for the level-up screen, the red-gift token fields and a server response type. That makes them awkward to find and type. They should be spelled correctly everywhere they are used, and behaviour must stay the same.

In this walkthrough program, the "level up" step dispatches "UIController_ToOtherScreen" with a UICommandData built from UIName.LevleUPUI. It then looks up the same misspelled key in model.UI_View_Dic to get the level-up GameObject. The constant is being renamed to LevelUpUI in UIName, keeping its value of 3. The mediator's registration in UI_View_Dic and the ScreenTests calls move to the new name as well, so this file has to follow or it won't compile. Keeping an obsolete alias would avoid touching every caller, but it would leave the typo around. Because the value is unchanged, the dictionary key is the same integer and runtime lookup is unaffected.

The same cleanup covers redGiftToke_* becoming redGiftToken_* and ScBallGetBalltate becoming ScBallGetBallState. Other references to these names probably exist elsewhere and still need a search, since any missed one breaks the build. The existing tests pin down the behaviour: the level text reads "Lv.5", the particles are playing, and the screen toggles show and hide. They should pass unchanged apart from the renamed identifiers.